The shared drawing style object now hands out its pens, fonts and brushes by role through accessor methods instead of the old properties, and panel elements expose their title height as TitleHeight rather than HeaderHeight. The titled box element still reads the old style members, so it no longer builds against the reworked style. It needs to move to the new accessors and keep drawing its frame and title as it did before.

The box element currently draws a black drop shadow, fills the box white, and outlines it with Style.Pen. It then clips to the box and builds a title strip whose height is 1.2 times the line height of Style.BoldItalicFont, truncated to an int and never smaller than TitleHeight. It outlines that strip with Style.Pen and centres the title in it using BoldItalicFont and Style.Brush. Those style members belong to the old API. The style class now works through role-named methods, and the other panels, the print document and the image panel are switching to PenBasic(), FontCluster1(), FontCluster2() and FontException(), so this file has to follow. The mapping I'm using is Pen to PenBasic(), BoldItalicFont to FontMain(), and Brush to BrushBg().

I could add compatibility properties to the style class instead, but that would leave two parallel APIs, and every other caller is already moving. A few things still need checking. FontMain() may not match the old bold-italic face or size, so the computed title height and look may shift, although the TitleHeight floor still holds. BrushBg() should give the same title text colour as before. If these accessors create a new Pen, Font or Brush on each call, the repeated calls here may need disposing, which I still need to look at. A test should pin the title height rule: for example, a 15.0 line height gives 18, and a larger TitleHeight wins. It should also confirm that the frame, title strip and clip restore still happen.